When the scale-sync tool runs as a component inside the cashier or back-office program, the host cannot tell from a quick send why nothing was sent. It cannot separate "no scales have been set up yet" from "no items are marked for the scale". It needs both outcomes so it can send the user to scale settings or explain that there is nothing to send. The product setting also needs an "undecided, read it from the config file next time" value. Finally, the shared model should describe item sources, database kinds, item type and deleted/valid flags, so the data-import code can use them.

The enums file has an error-level enum that currently stops at Question, Warning, Error and Drump. It is probably the ErrorLevel that callers set on BaseResult.Level. A quick send that finds no IP configuration, or no items in the scale item list, can only report a generic Warning or Error. The host then has nothing to branch on. I will append two levels, one for "scales need setting up" and one for "no scale items". Appending them keeps the numeric values of the existing members unchanged. The fast-send path then sets the settings level when the IP list is missing or empty, and the no-items level when the item file is missing or empty. I could reuse Warning with a message string, but the host would then have to match on localized text.

For PNAME I am adding an explicit NORMAL = 0 that means "undecided, read from config". This makes default(PNAME) meaningful. I still need to check whether the existing members carry explicit numbers. If they do not, every existing member shifts up by one. That would break anything stored as an integer in the ini file or passed across the host boundary as an int.

The data-import side needs several model types. One enum covers the source file kind (text, file, Excel) and one covers database kinds. ScaleType describes item sources, with Description attributes giving the display names, Chinese for every member except Excel. Its comment says each name maps to a Tb_Shopsp_[name]BLL, so the member names probably get resolved by string and must be spelled exactly. FunType covers normal, weighed and counted items, and there are flags for deleted and valid. DBTYPE and DbType differ only by case. That is legal but easy to mix up, so I should check which one each caller means. I am also dropping the ESLCommon using, so the model no longer pulls in a controls namespace. First I must confirm that nothing in this file uses it.

Tests should pin down the following. Fast send returns the settings level with no IP config or an empty one. It returns the no-items level when the scale item file is absent or empty. default(PNAME) equals NORMAL. Each ScaleType name round-trips through Enum.Parse, and its Description is as written.